The networking code in BaseServer writes its status messages (server initialised, registering, host list received, game names, master server events, connected) through a logging call whose name no longer matches the project's logging helper, so these diagnostics fail to build or go nowhere. The server's lifecycle messages should keep reaching the log under the current logging API, so we can still follow hosting, host discovery and connection while testing.

BaseServer reports each step of the master-server flow through Log.Log: in OnServerInitialized before calling MasterServer.RegisterHost, in OnHostListReceived when it either lists each host's gameName before clearing the list and connecting or decides to host itself, in OnMasterServerEvent for every event, and in OnConnectedToServer. The logging helper's entry point is being renamed to LogMessage, probably because a member called Log on a class also named Log is awkward and reads confusingly at call sites. Every call here has to follow the new name or this class stops compiling.

I only rename the calls and keep each message string and its concatenation exactly as it is, including the odd spacing in "Server event:" and "We're a server- No hosts returned!", so anything grepping the output still matches. I could add a shim on the logger that keeps the old name. But that leaves two spellings in use, so I'd rather update the callers directly. The control flow stays untouched: the host-list check, ClearHostList before connecting, the NAT decision from Network.HavePublicAddress, and the HostListReceived flag set before handling.

Other scripts that call the old name probably exist and need the same rename. I still need to search the project for them. The logger class itself has to expose LogMessage with the same single-string signature. A test only needs to confirm that the project builds and that these lifecycle messages still appear with unchanged text when a server starts and when a client connects.